The example host's home map cannot support tests that need colonists of their own. The map-building class is not public. Its colonist helper hands back nothing, so a test cannot place a named colonist on a tile and then draft it, re-prioritise it or destroy it. The home map also has no cooking station, and colonists never take cooking work. Tests need to spawn and control their own colonists on the home map, and the example should cover cooking as well.

Right now `Home` is internal and `Colonist` is a void helper. It builds a `Human` with health props, adds Hauling, Construction, Growing and Felling to its priorities, equips work clothes, spawns it at a tile and discards it. A test project can't get at the class, and even with access it gets no handle on the spawned pawn. Weather tests need that handle to set `Combat.IsDrafted`, replace `Priorities.Order`, check `Health.IsDead` and call `Destroy` in a finally block so later tests start clean. The smallest fix is to make `Home` public and have `Colonist` return the `Human`. I'd rather reuse the existing setup than build a second colonist factory in the tests, because a copy would drift from how the home map's own colonists are made.

I'm also adding a CookingStation at tile (2, 2) and putting "Cooking" at the end of the default work list, so the map's description and its colonists cover cooking. The summary comment needs updating to match. I should check that (2, 2) doesn't clash with anything else already placed there, and that the "CookingStation" and "Cooking" decs exist, because `Database.Get` would fail at boot otherwise. Tests should spawn a colonist, confirm it's the one returned, and destroy it so no colonists leak into other tests.